When a user saves a comment on a symbol, the corporate/comment icon is supposed to appear on that symbol's row in every Watch of every workspace. Today it lands on whichever row happens to be selected in each watch. In any watch where a different symbol is selected, the icon is placed on the wrong symbol, and the row that is actually commented is left unmarked. The icon should mark the commented symbol's row wherever that symbol appears. Rows for other symbols should be left unchanged, because a misplaced marker tells traders that the wrong instrument carries a note.

In setUserComments, after the dialog closes, the loop over each workspace's forms sets the corporate icon on every Watch. It uses wch.fgcMarketAll.RowSel, and first bumps RowSel from 0 to 1 because row 0 is the header. So the record passed in is only used to choose the icon, through setCorpIcon(m_Rec). The row is chosen from the grid's selection. That is only correct in watches whose selection sits on the commented symbol, such as the one the user commented from. Any other watch whose selection sits on a different symbol gets the icon on the wrong row. It also has its selection silently moved whenever that selection was 0.

The fix is to locate the record's row in each grid instead of trusting the selection. I'll use FindRow on the "RIC" column with m_Rec.p_RIC, searching from row 1 so the header is never a candidate. I'll only set the image when the result is greater than 0. A watch that doesn't contain the symbol is then left untouched rather than having some arbitrary row marked. Another option is to keep RowSel and check that the selected row's RIC matches. That would still miss the symbol's row whenever it isn't selected, so searching is the right approach. The RowSel adjustment goes away entirely, so the selection is no longer mutated as a side effect. The doc comment on setUserComments should say the icon goes on the record's row.

The test builds two workspaces whose watches hold the same two NSE symbols in opposite order. It selects row 1 in both, takes the active record from the first watch, and sets p_SetComments as Save would. It needs a timer to close the modal frmComments. Theme settings may also need loading, because the dialog reads its colours from them. The assertions check three things: the icon is on row 1 of the first watch, it is on row 2 of the second, and row 1 of the second keeps its original image. The cleanup removes the two workspaces and disposes both watches.